Armour on buildings works backwards. A building with no enchantment takes reduced damage, while one carrying the Armour enchantment takes full damage. Armour should be the thing that cuts incoming damage, and unenchanted buildings should take hits in full, so players get what they pay for.

In the damage path of `LevelObjSoul`, the Armour multiplier from `GetEnchantmentEffect(EEnchantment.Armour, …)` is applied only when `m_eEnchantment == EEnchantment.Unknown`. The comment there even says so: any active enchantment, Armour included, removes the multiplier. So a bare building gets the armour discount, and buying Armour takes it away. The fix is to gate the multiplier on `EEnchantment.Armour` and rewrite the comment to match. Inverting the check to "any enchantment" would be wrong too, because Explosives or other enchantments must not scale damage. Only Armour should.

The test should pin down both sides on a real building, the castle from `StartMap2`. It records health, deals 100 damage unenchanted and expects the full 100 lost. Then it applies Armour, deals another 100 and expects a total loss of 150. That assumes the configured Armour effect halves damage, which I should double-check against the constants. Afterwards I call `RemoveEnchantment` so the existing purchase of Explosives on the castle starts from an unenchanted state. That purchase probably requires the slot to be free, and its `ResourcesSpent` assertion stays meaningful.